The image converter downloads picture bytes synchronously inside Convert, so the UI thread freezes until the whole download finishes, and on a slow network the app stalls. Images should load without blocking the main thread. The HTTP client should be released afterwards, and download failures should still be reported.

Right now Convert builds the URL from AppConfig.DataUrl plus a cache-busting Guid, creates an HttpClient, and blocks with GetAwaiter().GetResult() on GetByteArrayAsync. Since Convert runs on the main thread, a slow response freezes the UI. The client is also never disposed. A failure surfaces as an exception inside Convert, where the catch block probably handles it. The factory does build a fresh MemoryStream on each call, which lets the image be decoded more than once, and I want to keep that.

I'll start the download and keep the Task. I'll hand ImageSource.FromStream the overload whose factory takes a cancellation token, and it awaits the task before wrapping the bytes in a new stream. A continuation disposes the client and reports a faulted download through Crashes.TrackError with the inner exception. An error raised later won't reach the catch block, which is why the continuation has to report it.

The token is ignored, so a cancelled load still lets the download finish. If the factory runs more than once, it awaits the same completed task each time. A faulted task rethrows inside the factory, so what the image loader does with that still needs a check.

A test should show that Convert returns before the download completes. It should also show that the factory yields the same bytes on repeated calls, and that a failed download is tracked once.